The project does not build. Several files import `Galrinia.Report.StatData` and `Galrinia.Utilities.UIHelper` with plain `using` directives, as if they were namespaces, but both are classes. Some callers also write helper calls as if the helper were a method of the object, for example `client.HandleFetchFailure(result)`. The UIHelper methods are ordinary static methods, so those calls do not resolve. I want the code to compile again. StatData members and UIHelper helpers should be reachable from the files that use them. The page and client helpers should work both as `UIHelper.X(obj, …)` and as `obj.X(…)`.

Right now `UIHelper` is a plain non-static class whose helpers are all `public static`. In this file that includes `PlayMicroVideo(Page, MediaItem)`, `HandleContentRequestComplete(IForegroundPage, …)`, `HandleFetchFailure(GalriniaClient, RequestResult)`, `SafeGoBack(PhoneApplicationPage)` and `SetProgressIndicator(PhoneApplicationPage, string)`. The file itself opens with `using Galrinia.Report.StatData;`. So do many other files, and several also have `using Galrinia.Utilities.UIHelper;`. A `using` namespace directive cannot name a class, so each of those lines is a compile error. On top of that, a content source calls `client.HandleFetchFailure(result)`, and that needs an extension method.

My fix is to make `UIHelper` a `static class` and put `this` on the first parameter of those five helpers. Existing calls such as `UIHelper.HandleFetchFailure(client, result)` keep compiling, and the instance-style calls start working. The alternative is to rewrite every `obj.Method(...)` call site into the static form. That touches more code and gives up the shorter style some callers already use. The bad directives become `using static` where the file really uses unqualified members. Where a file only needs the type name, they become `using Galrinia.Report;`, or they are dropped. Other stale imports go too, such as `Galrinia.Utilities.UIHelper` in files that never use it.

Edge cases come next. A static class cannot have instance members, so I need to check that everything in `UIHelper` is already static. An extension method on `PhoneApplicationPage` or `Page` loses to any instance member with the same name, so I should confirm that no framework method named `SafeGoBack`, `SetProgressIndicator` or `PlayMicroVideo` shadows them. `HandleContentRequestComplete` extends an interface, which is fine. The `HandleFetchFailure` overload without a page check has to keep its contract: it prompts only when `client.Error` is non-null.

The main check is that the whole solution compiles. Beyond that, a test should call `HandleFetchFailure` both through the extension form and the static form. With a null `client.Error` it should do nothing. `SetProgressIndicator` with null or empty text should hide the indicator, and on repeated calls it should reuse the same indicator rather than create a new one.